In EpolVencidosStore, the remove paths keep the result of FindIndex in a variable named `removed`. That name reads like a flag or a count, and there is also a `removedCount` nearby. The variable should get a name that says it is a list position, so the code reads clearly. Behavior must not change.

There are two methods here that remove one matching item. Each calls data.Items.FindIndex with MatchesKey and stores the index in `removed`. One method returns early when the index is below zero. The other only acts when it is zero or greater. Both then call RemoveAt, set removedCount to 1, update LastUpdated and call Save. With a `removedCount` right beside it, `removed` looks like a boolean or another count rather than a position. I'm renaming it to `removedIndex` in both methods. This keeps it in line with the other naming cleanups going in at the same time, such as `kind` becoming `normalized` in the rules service.

It's a local rename only. The comparisons (< 0 and >= 0), the early returns, the save logic and the value assigned to removedCount all stay the same, so no caller is affected. I'll check that no other `removed` in these scopes gets renamed by mistake. The existing tests should still pass. A test that removes a present key (count 1, item gone, saved) and a missing key (data returned unchanged) would pin the behavior down.